Map objects cannot get a blinking or flickering light effect, even though the object-effect library already supports other effects such as tile scrolling. Add "Light Blink" and "Light Flicker" effects so that maps can store them, copy them and save them like the existing effects do.

Object effects are classes derived from ObjectEffectBase. Each one has a display-name constructor, a copy constructor that passes to base(other), and the [System.Serializable] attribute so the binary formatter can save maps. The scroll effect is the nearest pattern. It carries its own settings and also overrides a preset check. There is no light effect yet, so I add two new subclasses in the same file and follow that shape. Light Blink stores a private _speed, which defaults to 2 and is copied across in the copy constructor. Light Flicker has no settings for now. I keep both effects as plain data. I don't add the preset-compatibility override here, because the rules for which presets can have lights still need a look.

Other code has to change as well. The effect factory or UI list probably has to offer these names, and runtime code has to actually toggle the object's light. Tests should round-trip both effects through BinaryFormatter. They should check that copying keeps _speed, and that a new Light Blink starts at 2 with the correct name.